Some names in the Invision Power Board 3 forum types are misleading. In the friendly-URL forum type, the post-link code keeps its base address in a variable named "scheme", though it holds much more than the scheme. In both IPB3 types, GetPageReference names its parameter "htmlSource", but what it matches against is the page address. In the plain IPB3 type, the showtopic match is named like a group ID. Anyone reading or changing these methods is likely to misunderstand them. The names should say what they hold, and behaviour must not change.

In the friendly-URL forum type, the post-link method starts a string as scheme plus "://" plus authority. It then appends every path segment except the last, and adds the query up to and including its last '/'. That string becomes the prefix for each findpost URL. It is the base address of the page, yet it is called `scheme`, which suggests only "http" or "https". I'll rename it `baseAddress`. That is purely local, so nothing outside the method is touched.

GetPageReference, in both InvisionPowerBoard3FurlForum and InvisionPowerBoard3Forum, takes a parameter named `htmlSource`. The patterns it runs are the page_/p-style segment pairs followed by '/' in the friendly type, and s=, showtopic= and st= in the query type. Those only make sense against a URL. So the parameter is really an address, and the plain type's comment saying "found in the HTML" is wrong too. I'll rename the parameter to `rawAddress` in both overrides and reword the comment. In C#, parameter names in overrides don't need to match the base declaration for compilation. Still, ForumType's abstract signature should probably get the same name for consistency, and I need to check it. I also need to check for callers that use named arguments, since those would break. Positional callers are unaffected.

In the plain type, `groupIDString` holds the first showtopic match, delimiter included. That is a topic ID, not a group, so it becomes `topicIDString` in both the post-link method and GetPageReference.

I'm choosing renames only, not restructuring. The duplicated regex-first-match blocks tempt a helper, but mixing that in would make a behaviour-neutral review harder. The edge cases all stay as they are. Each pattern takes only its first match, and a missing match contributes an empty string. The query suffix is cut at LastIndexOf('/') + 1, which yields an empty suffix when there is no '/'. Tests should pin the current outputs: GetPageReference results for a friendly address and a showtopic/st/s address, plus the generated findpost URLs for a sample post. Those results must come out identical after the renames.